Several methods in the document-handling code carry needless noise. Locals are declared with a throwaway value and then reassigned straight away, a temporary is held only to be returned, and a literal gets a redundant int cast. This clutters the code and trips analyzer warnings about unused assignments. The cleanup should leave behaviour exactly as it is today.

In the static Load(Subfolder, string), newDocument starts as null and is overwritten at once by the three-argument Load. In the revision-delay handler, delayMilliseconds is set to 1000 and then replaced by Delay_CreateRevision.TotalMilliseconds before anything reads it, so the 1000 is dead. The DocumentInfo path helper stores Path.Combine(location, documentInfoFile) in a local only to return it. The enable-events timer is built with "(int)100" as its due time, but 100 is already an int. I plan to fold each declaration into its first real assignment, return the Combine result directly, and drop the cast.

None of this should change behaviour. The 1000 default is never seen, because the cast of Delay_CreateRevision always runs first. I am not adding a fallback for a zero or odd delay, since today's code has none and this is purely a tidy-up. The Timer arguments keep the same values (100 due, 0 period), so the same overload is still picked. No other code needs to change. Existing tests cover it if they check that Load adds the document to its parent, that the DocumentInfo path stays relative to the watch path, and that revision delays still follow Delay_CreateRevision.